Two model instances that carry the same unknown JSON members still compare as unequal: `Equals` treats `AdditionalProperties` as equal only when both sides hold the same reference. `GetHashCode` also hashes by reference. Round-tripped or separately deserialized objects should compare equal when their extra members match by content.

Today `Equals` checks `PlacementType` and then compares `AdditionalProperties` with `==`. That is a reference check, which the comment above it admits. `GetHashCode` likewise uses the reference-based `AdditionalProperties.GetHashCode()`. So two objects built from identical JSON never compare equal once unknown members are present. The extension members probably live in `_jsonExtensionData` as JSON tokens, so comparing that field with `JToken.DeepEquals` gives structural equality directly. That avoids writing a dictionary comparison by hand. The hash must agree, so I hash the same field with `JToken.EqualityComparer.GetHashCode`. I keep the existing null guard on `AdditionalProperties`, and I drop the outdated comment about reference comparison.

The same pattern repeats across many model classes, and they all need the same edit. Tests should check three cases. Two instances deserialized separately from identical JSON with extra members are equal and hash alike. Differing extra values make them unequal. Instances with no extra members still compare equal.